The furniture preview on the gacha result screen no longer builds: the furniture status preview info it creates for the selected item cannot be resolved by its bare name. The shop lineup preview has the same problem. The preview should build and work as before, since players use it to inspect won furniture.

In the GachaResult code, FurniturePreviewStart opens the connect dialog and builds a MyRoomFurnitureStatusPreveiwInfo from element.itemNo and myRoomSize. It passes that object's preview_starter to preview.FurnitureViewer.PreviewStart, then closes the dialog and applies ViewerCommonSetting. The type name is unqualified. The preview info types this work relies on, StatusPreviewInfo and FurnitureStatusPreveiwInfo, are reached through UGUI, so this class probably sits in UGUI as well and the bare name no longer resolves here.

I will write the full name UGUI.MyRoomFurnitureStatusPreveiwInfo at this one use. I prefer that to adding a using UGUI directive, because the directive would bring the whole namespace into the file and could make other names ambiguous. ShopLineup gets the same one-word fix in its preview call. The behaviour should stay the same: the same constructor arguments, the same preview_starter going to the viewer, and the dialog still closed afterwards. A test should check that previewing a furniture result from the gacha starts the furniture viewer for that item number and room size, and that the connect dialog is gone afterwards.